Temperature and humidity readings saved to the Record table in the local database are declared with a reduced-precision column type. Stored or read-back values can drift slightly from what the device reported. Readings should round-trip through the database at full double precision, matching the logged values exactly.

The schema setup in this namespace (RC_4H) runs a list of SQL statements, and the one for Record declares temp and hum as REAL, alongside DataName, id and time. Depending on the database engine, REAL can mean a 4-byte single-precision float. Values that are doubles in the application would then be truncated on insert and come back with small differences such as 23.1 turning into 23.1000003814697. Declaring the two columns as FLOAT, which these engines usually treat as double precision, avoids that without changing the data model. I keep DataName, id and time as they are, and I don't touch Parametric or the other tables.

This string only applies when the table is created. Existing databases keep their old column types unless a migration or rebuild happens, and that still needs a look. A test should create a fresh database, insert a fractional reading such as 23.15, and check that it reads back equal as a double.